The fragment code has needless throwaway locals, such as a temporary frag variable in GroupsFragment.NewInstance and a layoutParams2 built with raw -1 values for the input field's layout. Tidy these so the code reads clearly and states its intent, with no change in behaviour.

Right now GroupsFragment.NewInstance builds a fragment with an empty Bundle, stores it in frag, then returns it. The recommendation dialog makes a TextInputLayout and gives it a LinearLayout.LayoutParams built from -1, -1 and kept in layoutParams2, which is used only once. Meanwhile the field's own fieldParams already spells out ViewGroup.LayoutParams.MatchParent. Both locals only add noise, and the bare -1 hides that it means match-parent. I'll return the new fragment directly and assign the layout params inline using the MatchParent constants, so both sets of params read the same way.

MatchParent is -1, so the layout does not change. The fragment factory returns the same kind of object. The same tidy-up goes into the sibling fragments: MyProfileFragment, MapFragment, the settings screen and group detail. There is nothing new to test. A quick check that the groups screen opens and the recommendation dialog's field still fills its container is enough.